Saved settings for numeric spin boxes do not survive a round trip. A NumericUpDown holding a fractional value fails to reload, because loading expects a whole number. The value is also written in the current locale's format, so files break when the machine's locale differs. Values should reload exactly, whatever the locale.

When saving, the writer emits a NumericUpDown as its name, "=", and Value.ToString() with no culture. A decimal like 1.5 can come out as "1,5" on a comma-decimal locale. When loading, the reader parses the text with Convert.ToInt32 and casts to decimal, so any value with a fractional part throws. Even integers written with a culture-specific format are risky. I'll make both sides use the invariant culture: ToString(CultureInfo.InvariantCulture) when writing, and Convert.ToDecimal(..., CultureInfo.InvariantCulture) when reading. The result still goes through Share.withinMaxMin with the control's Maximum and Minimum, so clamping stays the same. Parsing to decimal keeps full precision, which a double would not, and it matches the Value type.

Files already written on a period-decimal locale stay readable. Integer-only files parse the same as before. A file saved earlier on a comma locale with fractions would not have loaded anyway. This needs the System.Globalization using directive. A test should save and reload a control with DecimalPlaces > 0 under a comma-decimal current culture and check that the value is unchanged. It should also check that an out-of-range value is still clamped.